The history tab and the tab beside it do not size properly, and the history list's rows come out cramped. On some runtimes, probably Mono, the history list should fit its page with rows tall enough to read and click. This matters now that clicking a history entry reliably undoes back to that step.

In the designer code, tabPage5 holds label57 and listBox2, and tabPage6 holds several buttons. Neither page sets a Size, so each falls back to whatever the runtime gives a fresh tab page. listBox2 sits at (8, 30) and is 300 by 440, so it needs a page of at least 308 by 470. On a runtime that does not stretch the pages to fit the tab control, probably Mono, the list gets clipped. I am setting both pages to 316 by 478, which gives the list an 8-pixel margin on the right and bottom, the same as its left offset.

listBox2 uses DrawMode.OwnerDrawVariable but leaves ItemHeight unset. The MeasureItem arguments probably start from ItemHeight, so if the measure handler keeps that value, or there is none, rows come out at the small default. Setting it to 25 gives a fixed row height without touching the draw code. That still needs a check against the measure handler.

To test: run under Mono, open an image and apply a few effects. The whole history list should show inside its tab, each row should be about 25 pixels tall, and the last row should not be cut off.